Several DataSet results are wrong in ordinary use. After points are added or removed, XMax, YMax and the other extremes still return the old values. The moving-average Filter changes the values at the borders, so a constant signal does not stay constant. Mean, Sigma and the root-mean-square helper skip NaN values in the sum but still count them, which pulls the results toward zero. A step that takes differences of a single-point subset also probably fails. These statistics and extremes should be correct for measured spectra that contain gaps or are edited after loading.

DataSet keeps cached extremes in __xmin, __xmax, __ymin and __ymax, and a cached equidistance flag in is_1nm_equidistant. Add, AddRange, RemoveAt and RemoveRange change X and Y but never clear these caches. So once YMax has been read, adding a larger point leaves it stale. I will write one private helper that sets the four extremes back to NaN and the flag to null, and call it from each of the four mutators. The NaN-and-null sentinels look like what the lazy getters already check for, so the next read recomputes, but I should confirm that in the getters. Any other code that writes to X or Y directly still needs a look.

In Filter, the window sum is built only inside the branch that handles interior points. The result is then divided by window_size at the single Add call, for every point. The border branch probably leaves val as the raw Y value, so that value is divided too and the borders shrink. I will move the division into the summing branch and add val as it is.

Mean adds only the values that are not NaN but divides by X.Count(). I will count the included values as I go. The RMS helper divides by X.Count, and Sigma sets N to X.Count(), so both get a count that leaves out NaN. Sigma's loop probably already skips NaN when it sums the squares, which the expected value of 1.0 for {1, NaN, 3} depends on. If every value is NaN, Mean becomes 0/0 = NaN, which is a sensible answer.

Near the end of the file, f0 is the subset found where the differences are zero, and f0.Differences() is called on it directly. With fewer than two points there is nothing to difference, so I guard on f0.Count > 1 and otherwise use an empty DataSet(0). The noise Find that follows then simply finds nothing.

The tests should check four things. Filter(3) on a constant 3.0 keeps every value at 3.0, the borders included. Mean and Sigma of {1, NaN, 3} give 2 and 1. XMax and YMax change after Add. A single-point zero-difference case no longer throws.